When the mouse sits to the right of every ruler marker, the profiler picks the wrong "previous" marker. Instead of the last marker it uses the second-to-last one, and with only one marker it finds none at all. Both places that look up the markers around the mouse need to treat the last marker as the previous one, so that anything relying on that neighbour behaves correctly past the final marker.

Both spots work the same way. They call GetItemOrNext with MousePosition to find the marker at or after the mouse, and take its index with GetIndex. The previous marker is then read at nextMarkerIndex - 1. When no marker lies at or after the mouse, nextMarker is null and the fallback index is MarkerList.Count - 1. Subtracting one again gives Count - 2. The last marker is skipped, and with a single marker prevMarker comes out null even though a marker sits to the left of the mouse. The existing comment says "Count - 1 + 1 - 1", which shows the fallback was meant to stand for a slot one past the end. The code left out the +1.

The simplest fix is to set the fallback index to MarkerList.Count, so that nextMarkerIndex - 1 lands on Count - 1. I'll correct the comment to match. It is better than special-casing prevMarker when nextMarker is null, because the index keeps one meaning, "position where the next marker would be". Both copies need the same change. The Count > 0 guard visible in the second spot keeps Count - 1 valid there, and I should confirm the first spot has the same guard. A test should put the mouse past the last marker with one and with several markers, and check that prevMarker is the final marker.